Audit event types are named inconsistently. Some use ALL_CAPS, some carry numeric prefixes, some are ad hoc like AddPreviousPaymentFromOnlineReservationInaccurateTicket, and some are vague like AddReservation. Audit events should follow one scheme that groups each event by the entity it concerns and then names the action. That makes the audit log easier to read, filter and maintain.

In the online-reservation handler, two audit registrations use event types with inconsistent names. When a reservation carries a PrepaymentAmount greater than zero, the prepayment is logged as AddPreviousPaymentFromOnlineReservationInaccurateTicket. Attaching the reservation is logged as AddReservation. Other handlers have the same problem, with TO_SALES_ORDER_SEND_EMAIL, _10078_CREATE_SALES_ORDER_BY_RESERVATION_FROM_POS and MarkSalesOrderAsPrepared. The fix is a project-wide move to Entity_Action names. Here that gives Ticket_AddReservationPrepayment and Ticket_AddOnlineReservation, and the companion remove path becomes Ticket_RemoveOnlineReservation.

I'm only swapping the enum member at each call site. The message text, its arguments and the ticket GlobalId stay exactly as they are, so the only change is the audit event type recorded. I could keep the old members as aliases, but that would preserve the mess. The AuditEventType definition has to change in step, and I still need to look at how those values are persisted. If they are stored as numbers, the underlying values have to stay stable so existing audit rows still decode. A test should check that these handlers register the renamed types with the same text as before.